The object-explorer tree code no longer agrees with the rest of the SQL Server plugin on what things are called. The tree builder, the security-folder helpers and the capability detection each use their own spellings for node kinds, capabilities and the node's secondary caption. Folder kinds are named three different ways, and some security folders are created under one kind but dispatched under another. The plugin should use one consistent set of names end to end, so it builds again and every folder in the tree, including the database "Schemas" folder, expands to the right children.

The tree builder is one large switch over `Knotenart`. Each case hands the parent node to a loader, for example `BaumKataloge`, `BaumSicherheit`, `BaumSsms`, `BaumRedis`/`BaumInflux` or `BaumErweiterung`. Static builders such as `ServerKinder` and `ProgrammierbarkeitKinder` emit the fixed folders. The names it switches on are a mix. Some are bare plurals (`Datenbanken`, `Anmeldungen`, `Programmierbarkeit`). Some carry a capitalised suffix (`SichtenOrdner`, `SicherheitOrdner`). Some are vague (`Linked`, `SsmsOrdner`, `ServerobjektErweitert`, `ErweiterungObjekt`). The caption argument is called `Zustand`, and the agent folder is gated on `Faehigkeit.Agent`.

The real problem is that the neighbouring files have drifted. `BaumSicherheit` creates `ServerAnmeldungen`, `ServerRollen`, `DatenbankBenutzerordner`, `DatenbankRollenordner` and `Login`, and passes `zustand:`/`merkmale:` in lower case. `Erkennung` talks about `AufgabenZeitplan`, `AufgabenLaufend` and `Datensicherung`. It is also split across two files, one of which is not `partial`, and both declare `MaxDialekte`, `Immer`, `Planspalte` and friends. None of these match what the switch expects, so the plugin probably does not compile. Even where it did, the database "Schemas" folder is created as a generic `Knotenart.Ordner`. The `DatenbankSicherheit`/`DatenbankRollen`/`DatenbankUsers` case would never see it.

I could add aliases or map the old names onto the new ones, but that keeps two vocabularies alive and invites the same drift again. Instead I settle on one scheme and apply it everywhere. Folder kinds become single compound words ending in "ordner" (`Datenbankordner`, `Sicherheitsordner`, `Prozedurordner`, `Schemaordner`, `Rollenordner`, `Benutzerordner`). Leaf or grouping kinds get names that say what they are (`Zugang`, `Bereichsobjekt`, `Bereichsordner`, `Einstellungsgruppe`, `Sicherungsverlauf`). Capabilities name the feature (`AgentJobs`, `Anmeldungen`, `Serverrollen`, `Sicherung`), and the caption parameter becomes `Untertitel` with PascalCase named arguments. In `Erkennung` I make the class partial, drop the duplicated constants from one file and spell `Immer` out by name rather than as a numeric cast.

Behaviour has to survive the rename intact. The Redis-dialect guard on `Zugang` must stay above the general `Zugang when eltern.HatKinder` case. A childless `Zugang` node, like a childless `Sicherungsverlauf` or `Einstellungsgruppe`, must still fall through to default. `Sicherheitsordner` still serves both server and database, chosen by whether the node carries a database. The system databases pseudo-folder stays first under `Datenbankordner`, keeping the id "dbs/sys". The agent folder is now gated on `AgentJobs`. `Erkennung` only offers that when the server is neither Express nor Azure and `msdb.dbo.sysjobs` is readable. In those cases the folder disappears instead of showing up. The "'Agent XPs' deaktiviert" caption still depends only on `AgentXpsAus`.

Because `Schemaordner` now joins `Rollenordner` and `Benutzerordner` in the case that calls `BaumSicherheit.LadeDatenbankAsync` with `eltern.Art`, that method has to branch on the new kind names. It also has to actually handle the schema folder. I need to check that against its body. Every other file that constructs or matches these enum members or capability flags needs the same rename. That probably includes `BaumSsms`, `BaumServerobjekte`, `BaumErweiterung`, the Redis and Influx loaders, any icon or context-menu mapping, and anything persisting ids.

Tests should pin down several things. `ServerKinder` should return the fixed folders in order. The agent folder should appear with and without its caption, depending on `AgentJobs` and `AgentXpsAus`. The extension folder should appear only when `Zusatz` is non-empty. Expanding a database's security folder should yield Benutzer, Rollen and Schemas, and expanding Schemas should reach the database-security loader. A Redis-dialect `Zugang` should go to `BaumRedis`, any other `Zugang` with children to `BaumInflux`, and `Sicherungsverlauf` without children should return nothing.